The loading windows do nothing today. When the data-loading window is opened with tips text, a maximum duration and a timeout callback, it shows no text, never times out, never calls the callback and never closes. The progress loading window likewise shows neither its tips nor its progress, and refreshing it with new data changes nothing. Both windows should show what they are given. The data-loading window should call its callback once when its time runs out and then close itself, even while the game is paused. Without this, a stalled load leaves the player stuck.

At present LoadingDataUI and LoadingUI are empty subclasses of WindowBase. Opening them with LoadingDataUIData or LoadingUIData only reaches the base RefreshWindowData, so nothing on the prefab is touched. I will give each window serialized references to its parts: a Text for the content in LoadingDataUI, and a Text for tips plus a Slider for progress in LoadingUI. Each window overrides RefreshWindowData, calls base first, and then applies the data only when it is of that window's own type, so any other data leaves the window alone. For LoadingUI that is all. A later refresh simply overwrites both the text and the slider value.

For LoadingDataUI I will run the countdown in the window's own Update, driven by a flag that the refresh sets. A coroutine or a manager-level timer would also work, but a plain flag and a remaining time are easy to reason about. I subtract Time.unscaledDeltaTime so a timeScale of 0 does not freeze the timeout. When the remaining time reaches zero or below, I clear the flag before doing anything else, invoke the callback if it is not null, and then ask WindowManager.Instance.CloseWindow to close this WindowNode. Clearing the flag first means the callback cannot fire twice, even if the close is deferred and Update runs again.

The tests need prefabs whose private serialized fields are filled in, the way a scene set-up would fill them. A small helper will create a child component and assign it through reflection. For the data-loading window with MaxLastTime of 1, the test should check that the text shows the tips and that the callback has not fired after 58 frames. It has fired exactly once after 4 more frames, and that should be the point where the window is gone. After another 120 frames the count is still 1. This frame split probably assumes about 60 frames a second in the test loop. For LoadingUI the test checks both the tips and the progress value on open, and again after a refresh.